The Form1 report test only feeds VAT intrastate sales and registered-purchase summary rows, so it never checks that non-VAT intrastate sales or purchases from unregistered dealers reach the printed totals. Form1 and Form1N(CST) should count both in their turnover and purchase boxes. The test needs to cover these sources so a regression that silently drops them from a filed return is caught. No report code is meant to change here. If the reports already include these sources, the stronger test simply passes.

Today the test seeds three `tbldetailspurreg` rows, two `GrdTaxInStatesaleVAT` sales of 98765 and 10000, and an authorised signatory. It then asserts that both Form1 and Form1N(CST) show 108765 in the box read at 113, 9, 3, 15. It also asserts that the CST form shows 7000 in the box at 107, 3, 3, 15. So the sales box is only checked against VAT sales, and the purchase box only against the summary purchase rows. Other contributors, such as `GrdTaxInStatesaleNVAT` or rows in `tblpurunregister`, could be dropped without any failure.

I add a third sale through the existing `Sale` helper with table id `GrdTaxInStatesaleNVAT` and amount 5000. The helper's positional arguments are not clearly named, so I copy the pattern of the second sale. I also insert a `tblpurunregister` row for period 1, return 0, office 1, table `PURREGVATGOODS`, with 2000 and `nWTIncluded` set to 0. Setting it to 0 probably keeps any tax-inclusive adjustment from changing the figure, so the expected sum stays a plain addition. Extending this test is simpler than writing a new one, because it already sets up the return period and signatory that both forms need.

The expectations become 113765 (108765 plus 5000) in box 113 on both forms, and 9000 (7000 plus 2000) in box 107 on the CST form. The signatory assertions stay the same. I still need to check that the report code really sums these sources into those boxes. If it does not, the test will expose that.